In the multitouch preview, a switch screen has no sub-screens to show, yet toggling "display sub-screens" on it still enters sub-screen mode. After a rebuild, the mode can also stay on for a screen whose sub-screen list exists but is empty. Screens without sub-screens should never end up in sub-screen mode.

When a screen is rebuilt, the code drops sub-screen mode only if `screenToSelect.SubScreens` is null. A screen whose `SubScreens` collection exists but holds nothing, which is probably what `UpdateRepresentation` leaves for a switch screen, keeps `displaySubScreensStatus` set. Separately, `DisplaySubScreenExecute` flips `DisplaySubScreens` with no regard to whether the selected screen has anything to show. I treat an empty list the same as null in the rebuild check and reword the comment to match.

In the execute path, I return early only when turning the mode on for a selected screen that has a null or empty list. Turning it off always goes through. With nothing selected, the existing behaviour stays: only the flag flips. Disabling the command through a CanExecute would be an alternative, but I keep the guard local. Tests should cover toggling on a switch screen (the flag stays false), toggling off (still works), and a rebuild with an empty list (the mode is cleared).